The upgrade panel's code is hard to follow because its local variables have meaningless names like `num`, `num2`, `text`, `text2`, `array` and `dictionary`. The same few patterns repeat throughout the file, so a reader has to trace each one to work out what it holds: a list index, a price, the saved string of bought ids, the set of bought ids, or the count of filled slots. I want these locals to have names that say what they hold, with no change in behaviour, so the purchase, auto-buy and list-refresh logic can be reviewed and changed safely.

The class repeats the same few patterns for regular upgrades and for angel upgrades. Additiontype 3 purchases walk the current land's building list with a `while` counter and raise the matching building's `UnlockingPrice`. Each item's price is built into a `BigInt` and compared with the player's balance. A purchased id is appended to a "#"-separated PlayerPrefs string under "UpGradeConfigIndex" or "UpGradeAngelConfigIndex". The list refresh splits that string, loads the ids into a `Dictionary<int, int>`, and fills up to ten `CurList` slots with config entries not yet bought. The counting method does the same walk to set `NeedUpGradeIndex` and `NeedAngelIndex`. Every one of these uses generic names, so `num` means a list index in one place, a `BigInt` price in another and a slot counter in a third.

That is the whole problem: the names carry no meaning, and the numbered copies (`num2`, `num3`, `num4`, `text2`, `array2`, `dictionary2`) only separate the regular path from the angel path by accident. The comments already describe the variables by role, for example "CurList[num] never goes past index 9", and the names should carry that meaning themselves.

I'll name each local after what it holds. The building-list counter becomes `index`. Every price `BigInt` becomes `price`. The PlayerPrefs string becomes `savedIds`, or `savedAngelIds` where both strings live in the same method. The split result becomes `ids` or `angelIds`, the dictionary `boughtIds` or `boughtAngelIds`, and the slot counter `shown` or `angelShown`. I could add a regular/angel prefix everywhere, but where a block only deals with one kind, the plain name reads better. The `Angel` variant only needs to appear where both kinds share one scope, as in the refresh and counting code. The loop variables `j`, `k`, `l`, `m` stay as they are, because they are ordinary for-loop indices and renaming them adds noise.

The main risk is C#'s scoping rule. A local cannot reuse a name that is already declared in an enclosing scope, and I plan to reuse `index`, `price` and `savedIds` across several blocks. I need to confirm that each reuse sits in a sibling block: the separate `if`/`else` branches of the buy and SetShow paths, and the per-iteration `if` bodies in the counting loops. None of them can be nested inside another block that declares the same name. In the counting method the two `price` declarations sit in two separate `for` loops, which is fine. In the refresh and counting code both the regular and angel strings are declared at method or branch level. That is exactly why they need distinct names there. A plain `savedIds` for both would not compile, or worse, would tempt someone to reuse one variable.

Nothing outside this file needs to change. These are all locals, and the PlayerPrefs keys, the "-1#0" default, the `#` separator, the ten-slot limit and the `UiRolePanel` counters stay exactly as they are. I'll update the comments that name the old variables, such as the `CurList[num]` remark, so they match the new names. I'll leave the existing behaviour untouched even where it looks questionable, since that belongs in a separate change.

For testing, the key point is that behaviour does not change. The file has to compile, which is the main check on the shadowing concern. Buying a regular and an angel upgrade should still append the id to the right PlayerPrefs string in the same format. The panel should still show the same first ten unbought entries, and `NeedUpGradeIndex` and `NeedAngelIndex` should come out the same for a given saved state and balance. An additiontype 3 purchase should still raise the matching building's `UnlockingPrice` by `costnumber`.